The TUN adapter's IPv4 address and prefix length are written down twice. Once is in the VPN connection manager, and again as bare literals in the Windows IP helper that assigns the address and waits for it to come up. If someone edits one copy, the adapter can end up configured with a different address or prefix than the rest of the VPN code assumes. I want one source of truth for these values. I also want some cleanup of the fully qualified type names around the server-route pinning code, with no change in behaviour.

Right now `VpnConnectionManager` keeps `TunAddress` ("10.255.0.2") and `TunPrefixLength` (24) as private constants. The address-setup routine in `WindowsIpHelper` calls `CreateTunAddress(luid, "10.255.0.2", 24)` and then `WaitForTunAddress(ref ipv4, 24, ...)` using its own literals. Both places agree today, but only by coincidence, and nothing stops them drifting apart. The wait call needs the same prefix length as the create call, so both have to read from the same place.

The simplest fix is to raise the two constants from private to internal and have the helper reference `VpnConnectionManager.TunAddress` and `VpnConnectionManager.TunPrefixLength`. Another option is to move the values into the helper or into a new settings type. I'm not doing that, because the manager already owns `TunAdapterName` as an internal constant shared in the same way, so this follows the existing pattern. `TunGateway` and `VpnMtu` stay private for now. The helper's own `tunMtu` of 1500 also duplicates `VpnMtu`, and it probably deserves the same treatment later, but I'll leave it alone in this change. The IPv6 address and its 128 prefix stay local to the helper.

For `PinServerRoute` I add `using System.Net` and `System.Net.Sockets` at the top of the file so the code can say `IPAddress` and `AddressFamily` without full qualification. I also drop the local copies of `_physicalIfIndex` and `_physicalGateway` and read the fields directly. Nothing in the loop reassigns those fields, so the logged values and route arguments stay the same. Nothing observable should change. A test can assert that the helper assigns 10.255.0.2/24, and that pinning still produces /32 routes on the physical interface.